The A* pathfinding code is hard to read because of poorly chosen local names. The map cell is spelled `mapPatsData`, the running minimum score is a bare `i`, the route being built is `array`, and the node currently walking back to the start is `bb`. Anyone debugging enemy or hero routing has to decode these first. This is part of a wider naming cleanup across the game scripts. I want these locals to say what they hold, with no change at all to which cells are walkable, which open node is picked next, or the route that comes back.

The manager builds `astar_list` from the current area's slice of `mapDataList`. It keeps only cells whose `eventNo` is 0, 2 or 4, and copies each cell's `mapPoint` into `pos_x` and `pos_y`. `getCheckData` scans `open_list` for the lowest `score`, seeding from the first entry. It then returns the last entry in the list that has that score. `startParse` loops while the open list is non-empty. When the checked node is `goalData`, it follows `ownerCheck` back through owners, collecting each node. When `ownerCheck` returns null, it drops the final collected entry, which is the start cell with no owner, and returns the list. All of this is correct as it stands. The only problem is that the names hide the intent: `mapPatsData` is a typo, `i` looks like a loop index but holds a score, and `array` and `bb` carry no meaning.

I'm renaming in place: `mapPartsData`, `minScore`, `routeList` and `routeData`. I considered a larger tidy-up the code invites. The min-score pass could become a single loop or a LINQ `OrderBy`, and the back-walk could stop before adding the start cell instead of removing it afterwards. I'm deliberately not doing either. The current tie-break picks the last entry with the minimum score, and a rewrite could easily switch it to the first. That would change which path is chosen whenever scores tie. Keeping the structure identical makes this a pure rename.

The edge cases sit in code I'm not touching, and they have to stay exactly as they are. With an empty `open_list`, `minScore` stays 0 and `checkData` stays null. A route that reaches the goal immediately still removes its last entry. All of these are locals, so no other caller sees the names. The sibling files in this cleanup, such as the save-data flag list, the item bar counter, the hero sprite lookup and the map loader, get the same treatment independently. The A* file needs nothing from them.

Since behaviour should be unchanged, a test should pin the outputs down against fixed map data. Check which coordinates end up in `astar_list` for a small grid mixing event numbers. Check that `getCheckData` returns the later of two equal-score nodes. Check that `startParse` returns goal-first routes that exclude the start cell. Route outputs from before and after the rename should match exactly.